Several cutscene commands misbehave. SmoothPosition and SmoothRotation3 move on to the next line at once instead of holding the script until the object arrives. ChangeScheduleDestinationTarget reads the destination index as the X coordinate, so every value after it is shifted by one. ListAllObjectAnims writes its file next to the StreamingAssets folder instead of inside it. ListSceneObjects should write "<level> Objects.txt". Objects made editable with RefOldEditSystem must be linked to the running pose mode and recorded as the most recently added edit object. Scripts that rely on these commands currently produce wrong scenes or lost files.

In the command switch of kg_CutsceneModule, a `break` lets the script go on to the next line and a `return` keeps it on the current line for another frame. SmoothPosition and SmoothRotation3 lerp the transform toward the target by `Time.deltaTime * Commands[5]`, then test `!(current == target)`. While the object is still moving, that test is true, so they break and the script continues straight away. Once the object has arrived, they return, so the line is held for good. This is the reverse of what the commands are for. The fix is to drop the negation: break when the position or euler angles equal the target, and return otherwise. Unity's Vector3 `==` compares within a small tolerance, so a lerp that only approaches the target should still end up counting as arrived. The equality check on `eulerAngles` relies on the target angles being in the form Unity reports, which is something to keep in mind when writing scripts.

ChangeScheduleDestinationTarget already uses `ReadInt(Commands[2])` to pick the slot in `StudentScript.Destinations`. It also uses `Commands[2]` as the X position, which shifts everything else by one: Z of the position ends up read as the X rotation, and the last argument is never read. The position belongs in indices 3 to 5 and the rotation in 6 to 8. This matches the layout of name, index, three position values and three angles.

ListAllObjectAnims joins `Application.streamingAssetsPath` straight onto the object name with no "/". The file therefore lands in the parent folder, named something like "StreamingAssetsCounselor Animations.txt". Adding the separator puts it next to the other output. Both branches of ListSceneObjects already include the separator but write " GameObjects.txt". I am changing both branches to " Objects.txt" so the name is what users are told to look for. I am not keeping the old name, because otherwise two files with the same contents would end up lying around.

RefOldEditSystem currently only adds kg_OldEditScript, so the script's `PoseMode` field is never set and it cannot reach the mod. I will assign `mPoseMode` on the component returned by AddComponent. I will also store the object's name in `mPoseMode.EditAddedCurrent`, which is a string field on kg_PoseMod, so the mod knows which object was made editable last. `mPoseMode` is set by kg_PoseMod when it creates the module, and also for parallel modules in StartCutscene. A module created some other way would probably have it null, which is worth a look. The object is looked up with `GameObject.Find` twice. If the name is missing, that throws just as it already does today.

I will not rewrite these commands around a shared helper for reading Vector3 arguments. A helper would make the index bug less likely, but it would mean touching many other cases. A small, local correction per command keeps the risk low.

Tests should check the following. SmoothPosition followed by SmoothRotation3 on an offset object must hold a later command, such as Sanity, for the first few frames, while the object is still away from the target. After enough frames the object must sit exactly at the target and the later command must have run. ListAllObjectAnims must produce "<name> Animations.txt" inside StreamingAssets. ListSceneObjects must write root names only to "<level> Objects.txt" and must not create " GameObjects.txt". ChangeScheduleDestinationTarget should set the chosen destination slot to the given position and angles. RefOldEditSystem should leave the component's PoseMode set and EditAddedCurrent equal to the object's name.